The return-medicine screen cannot show the totals of a return. GetSum, GetCost and GetFraction in the facade still throw NotImplementedException, so nothing works once lines are entered. They should give the return's total sale amount, cost and loyalty points by adding up the grid rows.

Right now GetSum, GetCost and GetFraction on the DataGridView all throw NotImplementedException. The other facade's ComputeRow already writes per-line values into the "Sum", "Cost" and "Fraction" cells. The query that fills the grid creates those columns with 0::real as the starting value. So each total is just the sum of one named column over dgv.Rows. I'll write one private helper that takes the column name and have the three public methods call it. That beats copying the same loop three times, and the columns stay tied to their names in the SQL aliases.

A cell may be null or DBNull. One case is the new-row placeholder if the grid allows adding rows, which probably needs a look. I skip those cells and don't let them throw. Values go through Convert.ToSingle because they could be boxed float, double or real. A test should type return counts on both A1 and B1 and check that the totals equal the sum of each row's computed values. A1 earns points and B1 doesn't, so the Fraction total should come only from A1.